When a countdown event fires, the app plays an alarm and shows a message box. After the user dismisses it, the app stops the sound with a PlaySound call that passes Nothing as the sound name. When the app runs under Mono, that call crashes with a NullReferenceException. It happens for the first, second and third events alike. Dismissing an event alert should stop the alarm quietly and not take the app down.

In the countdown class, each of the three event branches starts the alarm with PlaySound(filename, sndresult, &H0 Or &H8) and shows a MessageBox. After that it calls PlaySound(Nothing, System.IntPtr.Zero, &H1) so that a call with no sound name stops the playback. Under Mono, when a Declare's String argument is Nothing, the marshaller throws a NullReferenceException. It throws after the native call has already returned, so the stop request has probably reached the native side and the exception comes from the cleanup that follows. The same pattern shows up with SetSystemPowerState(Nothing, ...) in the main form, and that needs the same treatment.

One option is to change the Declare, for example by giving the name parameter a different type or adding an overload. That would touch every caller, including the ones that pass a real filename, and it changes how the working path is marshalled. Wrapping only the three stop calls in a Try that catches NullReferenceException alone, and ignores it, is narrower. Any other exception still propagates, and the play calls keep their behaviour. A short comment at each spot should explain why the empty catch is there. To test it, trigger each of the three events under Mono, dismiss the box, and check that the app keeps running. Whether the sound actually stops is worth checking as well.